The test harness's write step can only put a string into a field or property on the running program's model. Tests need to set typed members, such as a date-time to send to the controller. Writing text to those members should convert it to the member's type, using a culture-independent format.

Right now the write handler walks the member path to the target. It looks up the last segment as a field, then as a public property, and assigns the raw text either way. That only works when the member is a string. A DateTime or nullable DateTime member, such as the time-to-set on the date-time view model, would throw on assignment. I want to get the member's type from whichever of the field or property exists. Then I unwrap a Nullable with Nullable.GetUnderlyingType, and convert the text with Convert.ChangeType under CultureInfo.InvariantCulture before setting it.

Using the invariant culture means a test can write ISO-style text like "2031-07-04T10:20:30" whatever the machine locale is. String members still pass through unchanged. If neither a field nor a property exists, the code still fails, as it does now, just earlier. Enums probably won't convert through ChangeType, but that's fine for now. The date-time tests should pin down that writing an ISO string to a DateTime member and then setting the controller clock works.